The table specification builders all do the same three things: create a specification, add columns to it, and attach the standard logging and metrics methods. Each file does them through a different set of helpers. Some use underscore-prefixed helpers, some construct the specification and column objects directly, some call auditing helpers, and some use "V2" variants. This makes the files hard to compare and review, and easy to get subtly wrong when adding a table. I want every table builder to use one common, clearly named set of helpers, while every generated table specification stays exactly as it is today.

Right now this file builds the databases table by calling __CreateTableSpecification, then calling __AddColumn once per column with the same long list of positional arguments, and finally calling __AddMethods with owner, executionOptions, manager and result. The other builders do the same job in their own ways. The components table calls the TableSpecification constructor and result.Columns.Add(new ColumnMetaData(...)). The event log and IP validation tables use CreateTableSpecification and EnableAuditing. The routes table uses GetTableSpecificationBaseV2 and AddColumnV2. These are four vocabularies for one pattern. Nothing is functionally broken, but someone reading one file cannot assume the next file means the same thing by its helpers, and the double-underscore names in particular say nothing about their purpose.

I plan to settle on three names and use them everywhere: NewTableSpecification to create the specification, AddColumn to add a column, and AddDefaultCentralLoggingMetrics for the closing call that attaches the standard methods. I prefer one fresh, descriptive set over promoting one of the existing names. Keeping __AddColumn keeps an odd prefix. Keeping AddColumnV2 implies a V1 that should still exist. EnableAuditing and __AddMethods both describe the closing step poorly. Keeping the old names as thin aliases is another option the code suggests, but that preserves the inconsistency I am trying to remove. A clean rename makes any caller I miss fail to compile instead of quietly drifting.

The main constraint is that the rename changes nothing in the output. In this file the edit is mechanical. Every argument keeps its position: the column names, types, lengths, the precision 15 and scale 0 on seq and pty_id, the nullable flags, the "false" and "true" defaults on the bol_require_* flags and preemptive_loading, and the CsUnmappedIuidsTableCode column name. The documentation strings stay as they are. AddColumn therefore has to accept exactly the parameter order that __AddColumn, the ColumnMetaData constructor and AddColumnV2 currently take, and it has to do what they do. That means building a ColumnMetaData and adding it to the specification's Columns. I still need to confirm that these three paths really share one signature and do not differ in some side effect. The same applies to NewTableSpecification versus the four creation paths.

The closing call needs the most care. __AddMethods in this file and EnableAuditing in the customer service tables both map to AddDefaultCentralLoggingMetrics. The shared helper must cover both the arguments this file passes and the two boolean flags, false and true, that the customer service tables pass. I need to check what __AddMethods does with its remaining arguments so that nothing this file relied on is lost. I also have to keep each call in the same place it is today. The event log table attaches these methods before its indexes and extra columns, and the IP validation table after its indexes. This file attaches them last, after every column and index exists. If that ordering affects the result, moving a call would change output.

Beyond the files I already know about, every other table builder in the project still needs to switch over. The old helper definitions then need to be removed or folded into the new ones, and a search for the old names should come up empty. Comments that refer to "auditing" near the renamed calls may need rewording so they match the new name.

For testing, I want a check that builds each affected table specification and compares the result with what the current code produces. The check should cover column count and order, each column's name, type, length, precision, scale, nullability, default and documentation, the indexes, and the attached methods. The databases table makes a good anchor because it mixes literal and constant column names and both kinds of boolean default.